The background-zero diagnostic compares the measured value in stID[3] against a raw EEPROM byte instead of the user's zero level. Because of this, the error flag and the extra background-zero row can be wrong. The check should compare against the user zero level used elsewhere in this block.

Right now the VALUE_SOURCE field shows stID[3], and the ERROR flag is set to "1" when stID[3] differs from EEPROM[5]. The same comparison decides whether to add a Background_zero row. The value computed inside that row already uses user_level_zero, though, so the condition and the reported value refer to different references. When EEPROM[5] and user_level_zero disagree, the flag and the extra row are probably spurious or missing.

The fix is to compare against user_level_zero in both places, so the flag and the branch stay consistent with each other and with the computed row. Re-reading EEPROM[5] or converting it would only duplicate what user_level_zero probably already holds. I still need to check that their types compare cleanly with stID[3].

A test should cover two cases. If stID[3] equals user_level_zero, there is no error and no extra row. If they differ, ERROR is "1" and the Background_zero row appears.